The fixed-asset tracking form (frmTheodoiTSCD) is a line-for-line copy of the tool tracking form (frmTheodoiCCDC). Both show TD_CCDC_TSCD rows for one Loai, with the same columns, buttons and add/edit/delete behaviour. Every fix or new column has to be made twice, and the two forms drift apart. I want one implementation behind both screens. The fixed-asset screen must still open with the same constructor, list only its own Loai rows (7), and keep its own translated captions under the "frmTheodoiTSCD" language key.

Right now frmTheodoiTSCD is a full partial XtraForm with its own designer. Its Load handler calls DanhMucLuoi.ngonNgu with the literal "frmTheodoiTSCD" and makes sure the TD_CCDC_TSCD and DMPhongban tables exist. It then binds repTK to the accounts from BangTK_BLL.loadTK2cbb and repPB to DMPhongban, and fills gcDM from GetExistRow filtered on Loai = myLoai. The Them, Xoa and CellValueChanged handlers call DanhMucLuoi.them, xoa and sua against the same table. The default values for a new row are the focused row's SO_TK, today's date for Ngay and Ngay_lap, myLoai, and isPublic = true. Going by its doc comment, frmTheodoiCCDC is the same form for Loai 8. The only place the two differ in behaviour is the language key string.

So the fix is to drop the copy and derive frmTheodoiTSCD from frmTheodoiCCDC. The derived constructor forwards myLoai and conn to the base. That leaves only the language key. I have two options: a new constructor parameter on the base for the key, or reuse the form's Name. Name fits better. The base InitializeComponent probably sets Name to "frmTheodoiCCDC". I can overwrite it in the derived constructor, after base(...) returns, and the base Load then calls ngonNgu with this.Name. No existing call site of frmTheodoiCCDC needs to change, and the key stays tied to the form's identity. I also don't want a shared helper class with two forms calling into it, because the two forms would still carry duplicate designers with the same grid, repositories and buttons.

The ordering matters here. Name must be assigned after InitializeComponent has run, or the designer value would win. It also has to be set before Load fires, and Load only fires when the form is shown, so the constructor is early enough. The derived class no longer needs to be partial or to touch any designer fields, since everything lives in the base. Callers that build frmTheodoiTSCD(7, conn) keep working unchanged. The new-row defaults and the Loai filter come from the base using the forwarded myLoai, so fixed-asset rows keep Loai 7.

Other pieces need to move with this. The base Load must read this.Name rather than the hard-coded "frmTheodoiCCDC". The CCDC doc comment should stop describing TSCD as a separate copy. The old frmTheodoiTSCD designer and resx files probably have to go, together with their project entries, or the build will see a second partial declaration and duplicate controls. I also need to check whether anything else looks the form up by type or by name and expects XtraForm directly. That still works through inheritance.

A test should open frmTheodoiTSCD with Loai 7 and check three things: only Loai 7 rows load, the captions come from the "frmTheodoiTSCD" language entries, and a newly added row is stored with Loai 7 and isPublic true. The test should also confirm that frmTheodoiCCDC still uses its own key and Loai 8 rows, so the Name override does not leak into the base.